MainForm3 declares its controls (labels, text boxes, combo boxes and menu items such as _heightReferencePointComboBox, _deleteLastRowMenuItem and _graphicalViewMenuItem) as Friend WithEvents fields at the top of the hand-written part of the class. The form should own each control field in exactly one place, so that the partial class builds cleanly and the designer can keep maintaining the declarations. Event handlers with Handles clauses and code elsewhere in the assembly must still reach the same controls. Several other forms in the project have the same problem and need the same cleanup.

At the top of the hand-written part of MainForm3, just before the Load handler, there is a block of 26 Friend WithEvents fields: labels such as _label1, _label2, _label3, _label11, _label17 and _distanceAndHeightLabel, text boxes such as _lowerWireTextBox and _positionTextBox, combo boxes such as _measureItemComboBox and _allFixedPositionsComboBox, and a set of menu items. These are controls that InitializeComponent creates. They are probably also declared in the designer part of the class. Visual Basic rejects the same member declared in two parts of a partial class, and even where it would compile, having two owners for one field invites drift.

I want to delete the whole block from this file and leave the designer part as the single owner. I could instead strip the declarations from the designer file, but the designer regenerates that file and would put them back, so the hand-written copy is the one to drop. MainForm2, SampleEntryForm2 and frm3fast carry the same kind of duplicated block and get the same cleanup. I leave the Load handler and everything below it in this file alone.

Before deleting, I still need to check each of the 26 names against the designer part. Every field must exist there with the same type and must still be declared WithEvents, because any Handles clause in this file depends on that. Friend access must also stay, since other code in the assembly may reach these controls directly. A name that lives only here, for example _menuItem4 or _menuItem5, would turn into an undefined reference and would have to be kept rather than removed. A test should show that the project builds without duplicate-member errors, that MainForm3 opens, and that menu clicks such as calculate height, delete last row and graphical view still reach their handlers.